With the banking angle sensor option on, the lean levels in Label18 and Label22 should always show as 100 minus the stored value. Today only ticking the option does that. After READ ECU, PROGRAM ECU, the wizards or OPEN, the labels fall back to the raw numbers, so the user sees the wrong lean. Separately, the connection check should not pop up an error when UPDATE is pressed a second time.

Two refresh paths are involved: `aggiorno_etichette` and the refresh that runs after opening a file. Both set `Label18.Text = Str(v_gas_level)` and `Label22.Text = Str(v_gas_level_b)` without checking `CheckBox2`. Only the checkbox handler writes the complemented values. So any reload overwrites them. I'll add the same complement, guarded by `CheckBox2.Checked`, right after the plain assignment in both routines. The other labels stay untouched. I'm not re-triggering the checkbox handler instead, because that handler also changes `Button33` wording and saves a setting. The labels keep `Str`'s leading space.

In the banking test I need to check three things. First, save to a temp `.gpo` path with `Button39`. Second, set levels 80 and 22, call `aggiorno_etichette`, and expect " 20" and " 78". Third, reopen the file with `Button38` and get back " 39" and " 90".

For the port check, the `SerialPort1.Open()` call stays open, so a second UPDATE probably fails and shows a `MsgBox`. Wrapping the check in `Using SerialPort1` closes the port again. I still need to look at whether code that uses `SerialPort1` later copes with it being disposed. The tests should assert `Messaggi` is empty after the connection is found and after a double UPDATE.